Controller actions that return a Task with no value, such as an async method declared as returning Task, do not answer correctly through dispatch. They should run to completion and answer null, including when such a Task arrives wrapped inside another Task.

Today the dispatcher awaits the invocation result through dynamic and assigns what comes back to Result. That works for Task<T>, but a plain Task has no value, so assigning the awaited void goes wrong. An async Task method's runtime object is probably a Task<VoidTaskResult>, and binding on that internal type is likely either to fail or to produce a meaningless placeholder value rather than null. The result processor in the other file has the same `await value` pattern for nested tasks, so it needs the same fix.

I will await the task as a plain Task first, so exceptions still surface, and then read its Result property through reflection. If there is no such property, or its type is named VoidTaskResult, the result is null. I compare by name because that type cannot be referenced directly. A test should cover both an async Task action and a Task<Task> action. Each should answer "null" with a 200 status, and the side effect should be stored.